In the MediaSync presenter's playlist selection handler, the loop variables for removed and updated playlists are called playlist2, playlist3 and selected2. These names say nothing about their role and make the handler hard to read. They should say what each value is, and behaviour must not change.

The handler walks three groups from selectionChangedEventArgs. Added items go to _view.AddPlaylist together with a flag saying whether _service.GetSupportedPlayListsForDevice() contains them. Removed items go to _view.RemovePlaylist. Updated items go to _view.UpdatePlaylist with the same kind of flag. The names playlist2, playlist3 and selected2 are numbered copies of playlist and selected and carry no meaning. I am renaming them to removedPlaylist, updatedPlaylist and supported. The flag for updated items records membership in the device's supported list, so "supported" describes it better than "selected". I am leaving the added-items loop's names as they are. The view file nearby is getting the same kind of cleanup, for example reservedValueGB becoming reservedValue and tooltips/labels becoming wrongVersions/correctVersions. That makes a pure rename the consistent choice here. I am not restructuring anything, such as calling GetSupportedPlayListsForDevice once before the loops.

Each name is local to its own foreach, so nothing outside the method depends on it. No edge cases change. An existing presenter test should still check that removed and updated playlists reach the view with the right supported flag. That test needs no change and should still pass.